Loading options from the XML section fails or misbehaves when the section contains non-comment, non-element nodes such as whitespace, text or CDATA. Stored values also get read back differently depending on the machine's culture. Option loading should tolerate such nodes and round-trip values regardless of locale.

The loop over section.ChildNodes currently processes every node that is not a comment. That lets text, whitespace, CDATA or processing-instruction nodes through, and for those node.Attributes is null, so looking up "Name" throws. Restricting the loop to XmlNodeType.Element is the right filter, rather than adding more exclusions one node type at a time, because only elements can carry the Name attribute this code depends on.

Separately, the value returned by Setting.GetValue("Option", name, typedValue) is turned into a string with ToString(), which uses the current culture. It is then parsed by converter.ConvertFromString with CultureInfo.InvariantCulture. For doubles, dates and similar types, that mismatch can break parsing on locales with a comma decimal separator. Convert.ToString with the invariant culture makes both sides agree, and it also returns an empty string instead of throwing when GetValue returns null. A test should load a section that contains whitespace or text nodes, and should read a decimal option while the current culture is something like de-DE.